When a step file or data file fails partway through loading, the exception is swallowed and the error text returned to the caller is empty or incomplete. The user then sees a partially loaded list with no explanation. Load failures should show up in the returned error message.

Today the first loader builds messages in errMsg and copies them to errorMsg only when the file is read to the end. If anything throws, the catch just closes fp, so every message gathered so far is lost along with the exception's own text. Steps added before the failure stay in the list. The second loader has an inner catch that only closes sr and fs, and an outer catch that is empty. So a failure there looks like success with partial data. The CYMENIA parser has the same pattern in its inner catch, and its comment needs the same correction.

I'll keep the partial results and only capture ex.Message followed by "\r\n". In the first catch I append it to errMsg and then publish the string. In the others I concatenate it onto errorMsg. Rethrowing would change the caller contract, so I won't. A test should feed a truncated file and check that the earlier entries stay and that errorMsg contains the exception message.